The XML config helper carries needless temporaries: one local exception variable built only to be thrown, and two locals in the node lookup that are returned straight away. I want these tidied into direct expressions, with exactly the same behaviour, so the class reads cleanly alongside the similar cleanups elsewhere.

When the config file is missing, the constructor calls CreateConfigXml(fileName), then stores a new FileNotFoundException in a local and throws it on the next line. The node lookup adds "//" to the path when needed, copies this.doc.DocumentElement into root, calls SelectSingleNode into current, and returns current. None of these locals is used again, so they only add lines. I will throw the exception directly and return the SelectSingleNode result on the document element in one expression. This matches the local-removal cleanups in the SQLite connection string, the printer wrapper and the forms.

Behaviour must not change. The file is still created before the throw, and the message text stays the same, so callers catching FileNotFoundException and constructing again still work. The lookup still returns null when no node matches. The prefixing logic stays as it is. A test should check that a missing file gets created and then raises FileNotFoundException, and that lookups return the same node or null as before.